When ServiceMonitor is asked for a check that is not configured or that throws, it answers with nothing (null) instead of a failure. Monitoring clients should get an explicit failed result with a non-zero error code, so a broken or unknown check is clearly reported.

Today the ServiceMonitor action catches any exception from the check, logs ex.Message through logSrv.Error, and falls through with result never set. The response is therefore null, which is what the current test asserts for "nosuchcheck". A second fault makes this worse. ReleaseContext, in the finally block, calls ToString on CallContext.GetData("c_u_i_d") without checking for null. If the failure happens before that value is set, the cleanup itself can probably throw and mask the original error. MobileAppBuy also reports its failure with Code 0, the same code used for success.

My fix is to assign a failure object in the catch block with Result false, Error Code 1, and Msg set to ex.Message. That matches the shape the checks already return, so clients parse a single format. I'll return early from ReleaseContext when cuid is null, and change MobileAppBuy's failure code to 1. The test should pin the unknown check to Result false and Error.Code 1. It should still confirm that the configured sample check succeeds as the monitor user.